Two problems in the albarán (delivery note) business logic. When a new record is created and then updated, a failure in that update is silently ignored, so the caller gets success even though the update did not happen. Separately, when an albarán's measurements are recalculated, its main, central, cubicadora and manual volumes grow each time instead of reflecting the current dimensions. Callers need an accurate result, and volumes need to match the sides.

In the create path, once the insert returns, I copy the new Id and GUID onto _v and call this.Actualizar(_v, null). That call's ResultVO is thrown away, so _ret keeps whatever the earlier steps set, which is probably success, even when the follow-up update fails. The fix is to capture Actualizar's result and copy its Ok and Message into _ret. That way a failed update surfaces to the caller with its own message, and a successful one still reports Ok. I am not rolling back the insert here. That would be a larger change, and I'd rather look first at how the callers handle it.

In the recalculation branch, Volumen, CentralVolumen, CubicadoraVolumen and ManualVolumen are built with += from Util.Lado2Vol of the albarán's own sides. These are per-albarán values derived from its current Largo/Alto/Ancho, not running totals like ManualLados or ManualPeso. So any stored or previous value gets added again on every pass, and the volume drifts upward. They should be plain assignments. The accumulators around them stay as they are. A test should recalculate the same albarán twice and check that each volume equals Lado2Vol of its sides both times. A second test should force Actualizar to fail during creation and check that the returned Ok is false and carries its Message.